Every database-backed test, such as the ACME worker test, sets up its own MySQL context factory: a fresh database, schema validation with initialization, options configured with UseIxvotix, and a pooled factory. This boilerplate is duplicated and easily drifts between tests. Tests should obtain a ready, initialized context factory for a given provider in one line.

Right now WorkerIssuesRenewsAndKeepsTheServersError does all the setup inline. It calls FreshDatabase.CreateAsync for MySql, runs SchemaGuard.ValidateAsync with initialize: true, builds DbContextOptionsBuilder<IxvotixDbContext> with UseIxvotix, and wraps that in a PooledDbContextFactory. The engine connection tests probably need exactly the same sequence, so I want one shared place for it. I'll have the ACME test call EngineConnectionTests.ContextsAsync(IxvotixDatabaseProvider.MySql). That helper should return something AcmeIssuer accepts as its contexts argument, which I still need to check.

After the switch this file no longer uses PooledDbContextFactory directly, so the Microsoft.EntityFrameworkCore.Infrastructure using can go. The Microsoft.EntityFrameworkCore using probably still matters for the rest of the file, so it stays until I look. Each call still gets its own fresh database, so the tests stay isolated. The test's assertions don't change. It should still show the worker issuing and renewing certificates and keeping the server's error message, now on top of the shared setup.